The level-select scene that our test harness builds has only one map page: one background and one road. The real map has several groups stacked vertically, with nextGroupButton and backGroupButton moving between them. With a single group, those buttons lead nowhere, so tests cannot check group navigation or anything that depends on more than one page. The built scene should hold at least two map pages, the second placed one group distance above the first, each with its own cloud-animated background and road. Only then can tests exercise moving between groups the way players do.

Right now the Level scene setup makes one UITexture called "MapBackground" at (0, 0) under mapRoot. It attaches a UI_GameLevel_MapBackground with an Animation whose clip is "MapCloudAnimation". It then adds one UI_GameLevelLineInfo with five fixed points, running from (-250, -400) up to (0, 400). It wraps these in a single GameLevelMapData, and gameLevelMapData is a one-element array. So UI_GameLevelSelectUI only ever sees one group. That is why the existing map test carries the comment that the next-group button "reloads nothing".

I want a second page without copying that block. Pasting it a second time with a different y would work, but the two copies would drift apart. Instead I'll move the building of one page into a small static helper. It takes mapRoot and a height, builds the background at that height, builds the line info, and returns the map data. The array then becomes two calls: one at 0 and one at map.groupDistance. Using the component's own groupDistance keeps the spacing consistent with whatever the selection UI uses to scroll between groups. The alternative, a hard-coded offset, could disagree with it.

There are a few things to check. groupDistance has to hold its real value by the time the array is built, so I need to confirm where it is set, or whether it relies on a serialized default. Both pages use the same five local line points, and only the background moves. I still need to check whether UI_GameLevelSelectUI adds the group offset to the road itself; if it does, identical points are right. Both pages also produce children with the same names, "MapBackground" and "UI_GameLevelLineInfo", under mapRoot. Any path-based lookup in the harness that expects a single match needs a look.

The map test in MapAndStartTests has to follow. It currently shows the map, clicks nextGroupButton, waits, shows again, and expects ten level icons plus exactly one "scene Level loaded" line. Now that a real second group exists, the single-load claim no longer describes the behaviour. So that test should go back to one plain show and check what the first group displays. That should probably be five icons, one per line point, with the progress, star and wallet assertions unchanged.

Moving to the next group then deserves its own test later. That test should pin down that clicking nextGroupButton actually changes the visible group, and that backGroupButton returns to the first.